In the character customizer, two actions crash on an empty slot. Opening the colour picker for a colourable hat fails when no hat is worn. Colouring an overlay on a slot the current top has removed fails too, for example the hands under a full-sleeve-with-hands top. Both should work without errors, and the hat picker should start from a sensible colour.

Today SetHat, for a colourable hat, seeds ShowColorSelectWindow from umaData.umaRecipe.GetSlot(snHat).GetOverlay(0).GetColor(0). When no hat is worn, GetSlot returns null and this throws before the window opens. ColorOverlay has the same problem: it indexes slotDataList[slotNumber] and calls SetOverlayColor directly. Tops like FULLSLEEVEWITHHANDS remove the hands slot, so that entry is null and colouring the hands throws.

I'll use null-conditional access in both places rather than adding extra guard branches. For the hat, I fall back to Color.white, which matches the colour a new overlay gets. The picker then opens on the colour the hat will actually start with once picked. I'll update the method's comment to say so. For ColorOverlay, skipping a missing slot is correct because there is nothing to colour. I'm assuming GetOverlay(0) on an existing hat slot always has an overlay, which is probably true but worth a check. Tests should cover two cases: choosing a colourable hat with none worn opens the picker seeded white, and colouring hands while wearing a full-sleeve-with-hands top doesn't throw.